Tidy up some small readability problems in the admin analytics controller before more analytics work goes in. Some local variable names are too terse to read, and one projection has a cast that adds nothing. Behaviour and output must not change. The goal is clearer code that is easier to review and maintain.

The geo projection that builds CityId and CountryId wraps c.User.CountryId in a (int?) cast. That cast is probably a leftover. If CountryId is already nullable on the user entity, which I still need to confirm, the cast is a no-op and I can drop it. The anonymous type's member type and the later Where on CityId would then stay the same. If CountryId turns out to be a non-nullable int, dropping the cast changes the anonymous type's CountryId to int. In that case I need to check that downstream grouping or comparisons against null still compile and behave the same.

In HydrateZonesAsync the materialised list of grouped (zoneId, count) tuples is named g. That is confusing because g usually means a grouping in LINQ lambdas. I'm renaming it zoneCounts everywhere it is used: the empty check, the distinct zoneIds extraction, and the final filter against zoneMap. The logic stays the same: return an empty list when there are no groups, and skip zones missing from the metadata. A test should confirm that top-zone output for empty input and for unknown zone ids is unchanged.